The post-selection highlight colours a user picks are not kept: after settings are saved and loaded again, the colours come back as the defaults. A colour chosen for any of the four highlight slots should survive a save and reload like the other selection settings do.

Right now SelectionSettings declares PostSelectionColorsHTML as a get-only string array. The constructor fills it with four default HTML colours, and the comment claims XmlSerializer fills it by adding to the existing array. That claim is wrong. An array has a fixed size, so the serializer cannot add to it, and with no setter it cannot assign a new one either. The saved values are probably dropped on load, and the constructor defaults remain. I will give the property a public setter so the serializer assigns the loaded array, and I will correct both comments.

The constructor still creates the four-element default. A fresh object therefore works, and so does a file that lacks the element. A file holding fewer than four entries would leave the indexer methods short, and that still needs a look. The test should set slot 2 to Blue with SetPostSelectionColor, save, load, and check that GetPostSelectionColor(2) gives Blue by ARGB.